The request service writes diagnostic traces when it sends post data and when a request is cancelled or times out. The diagnostic trace helper's parameter list is changing, and after that change a bare string passed after the message format may no longer reach the format arguments. Since every argument at these call sites is a string, it would bind silently, and the traces would show an unfilled "{0}" instead of the path or the post data. These traces must keep naming the endpoint and payload so that cancellations and timeouts can still be diagnosed.

Right now, `PackagePostData` and the three cancellation/timeout handlers call `Logger.TraceDiagnostic` with a format string followed by one positional value. That value is `postData` (or an empty string), `relativePath` or `endPointRelativePath`, and it is meant to fill `{0}`. The handlers return early when `ex.CancellationToken.IsCancellationRequested` and otherwise throw `ExpectedRequestTimeOut`. Those traces are the only record of which endpoint was involved. The logger's signature is being reworked elsewhere, probably to add optional string parameters ahead of the params array. If so, a lone string argument would bind to one of those parameters and never reach the formatter. Nothing would fail to compile, so the problem would go unnoticed.

I will make each call explicit. I will pass the values through the named `args` parameter as an object array, so binding no longer depends on parameter position or on how the overloads resolve. I could instead cast the argument to object or reorder the logger's parameters, but both rely on resolution rules that a later change could quietly break. Naming the parameter states the intent plainly. The null-or-empty guard on `postData` stays as it is, so the trace still receives an empty string and not null. The control flow in the handlers does not change: cancellation still returns `responseContent` or null, and a timeout still throws.

Other callers of `TraceDiagnostic` across the project probably have the same problem. Every single-string call site needs a look, not just the ones in this service. A test should capture the trace output and confirm that the cancelled and timed-out messages contain the actual relative path in place of `{0}`. It should also confirm that sending data logs the payload text, and that sending empty post data still logs cleanly.